The test harness cannot yet drive the main window's scanning. Each test runs on its own throwaway UI thread, so background-worker completions that the program posts back are lost or land on a dead thread under Mono, and a scan loop left running bleeds into the next test. Errors raised in UI event handlers escape the test, and calibration files from one test stay beside the exe for the next. Tests also need to change a probe's spectrum mid-test, click picture-box icons, and answer modal dialogs. Scan, header and detection tests depend on all of this.

Today `OnUiThread` starts a new STA thread for every test. It installs a `WindowsFormsSynchronizationContext`, runs the body, disposes every open form in `finally`, and joins. That works for code that stays synchronous. The scan loop does not: it runs on `BackgroundWorker1`, and its progress and completion handlers are marshalled back to a UI thread. Mono posts every BackgroundWorker completion to one thread, so once the first test's thread has exited, later tests never see their completions. A plot waited on with `WaitFor` would then never fill.

So I want one long-lived UI thread that behaves like the program's single UI thread. `StartUiThread` creates it once as a background STA thread with the WinForms context and loops over a `BlockingCollection(Of Action)`. `OnUiThread` queues the body and blocks on a `ManualResetEventSlim` until the body's `finally` has run, then rethrows any captured failure. I considered keeping a fresh thread per test and joining longer, but that cannot fix completions being routed to one fixed thread. Making the harness's thread persistent is the faithful choice.

Exceptions are a second gap. The body's own `Try` only sees what it throws directly. A handler that fails inside a timer tick or a worker callback goes to `Application.ThreadException` and silently passes the test. I attach a handler for the body's duration and keep only the first failure (`If(failure, …)`), then remove the handler so the next test does not inherit it.

Teardown has to change too. With a shared thread, a scan loop still running would keep feeding the next test. For each open `Full` I cancel `BackgroundWorker1` the way the program does, wait until `IsBusy` is false, and then wait a further 0.2 so the scan in progress and its posted callbacks drain. After that I set the default instances `My.Forms` `Full`, `Setting`, `FormSave` and `SelectSpectrometer` to Nothing. This should release the forms and make the next `StartProgram` build new ones, whereas merely disposing open forms would probably leave stale default instances behind. Whether any other default form needs resetting still needs a look.

The fixtures need changes as well. `Prepare` must delete any `EXACALIB_*.txt` beside the exe, or a calibration test poisons later runs. Writing one device file becomes `WriteDevice`, so a test can cap the probe for the dark reference and then swap in a diamond spectrum before the next scan. `Click` calls the protected `OnClick` (or `OnDoubleClick`) by reflection, because picture boxes have no `PerformClick`. `AnswerDialogs` handles the problem that a modal dialog blocks the line that opens it. A WinForms timer still ticks inside the modal loop, so every 100 ms I look for a new modal, visible form not seen before and hand it the next queued answer. I dispose the timer once the queue is empty and record each dialog as known so it is never answered twice.

The tests should pin down several things. A dark reference followed by a scan must plot 511 points from 340 to 850. A saturated spectrum must halve the integration time, and a weak one must ask for base time times factor. A calibration file must be read. The header icons must toggle, and pass/refer sounds must complete without error. Running these one after another on the shared thread is itself the check that teardown leaves nothing running and every test gets fresh forms.